The rod connection command file still imports several long WELBETOR.RalreRio namespaces that nothing in it appears to use, and it subscribes to caption changes through an awkward accessor-style call. Clean this up so the file reads like ordinary C# with no dead imports.

The command's setup code calls Info, IsVisible and IsLocked and then subscribes its OnCaptionChanged handler with this.AddCaptionChanged(new EventHandler<string>(this.OnCaptionChanged)). That is the compiled add-accessor form of an event subscription, so it probably does the same thing as the plain += on CaptionChanged. I want the idiomatic form because it is clearer and easier to pair with a later unsubscribe. Before switching, I need to confirm that CaptionChanged is a real event whose handler type matches OnCaptionChanged. If AddCaptionChanged does anything beyond adding the handler, the switch would change behaviour.

The three WELBETOR.RalreRio usings (Profiles properties, String extensions, Connections domains) look unused here. The String extensions import is the riskiest, since removing it breaks any extension method call that depends on it. The compiler will catch that, so a clean build is the real check. The neighbouring file drops an unused ElementKind alias in the same pass. A test should confirm that changing the caption still reaches OnCaptionChanged.